When no valid licence key is stored in the database, a barcode scan at reception or at the kiosk is refused, but the tests only check that some dialog appears or that a generic "Lisensen omfatter ikke strekkoder." message is shown. The tests should pin the actual licence-check error that the operator sees, so a wrong or missing message is caught.

Today the scan test in KioskTests is loose. At reception it only asserts that HandleBarcodeAdminInput returns False and that lDialogs is non-empty. At the kiosk, opened with ValidLicence(bBarcode:=True), it expects the panel text "Lisensen omfatter ikke strekkoder." Both handlers read the licence from the database on every scan. With no valid key stored there, the check fails, and the related utilities test now expects ValidateKey on the base License to throw as well. So the failure probably surfaces as the check's own error, "Feil i lisensnøkkel!". The handler then wraps that error in its unknown-error message, not in a barcode-specific one.

I want the test to state exactly what the user sees in each place. At reception that is a dialog with the "Guestbook: " prefix, followed by ERR_UNKNOWN_IN formatted with "modAppTools:HandleBarcodeAdmininput()", a newline and the check's message. At the kiosk, CoolMessage1's panel shows ERR_UNKNOWN_IN with "HandleBarcodeInput()", then a colon, a newline and the same message. The two formats differ slightly, and the test should keep that difference. Both calls must still return False. The summary comment needs updating to say that the scan is refused with the check's error, not because barcodes are missing from the licence.